In the contact manager, picking a contact other than the first and then pressing New leaves the form tied to an existing contact, so saving changes that contact instead of adding one. New must always start a clean, unsaved contact.

ClearForm resets ContactID, imageBytes and the personal info, sets the viewer checkboxes, and only at the end calls ListBoxContacts.ClearSelected(). Under Mono, clearing the selection away from a contact that is not the first makes the bound list select its first contact again. That probably fires the selection handler, which loads that contact into the form after it has been emptied. ContactID then points at the first contact, and the save probably overwrites it rather than adding a new row. Clearing once more from the first item leaves the selection empty.

So I move the clearing to the top of ClearForm and call it twice. The first call may trigger that reselect and load. The second call then actually clears the selection. Everything the load filled in is then reset by the rest of the method. Clearing twice is harmless on platforms where the first call already clears.

The test should select a second contact, press New, fill in and save the form. It then checks that the new contact exists and that the two existing contacts each still appear exactly once by name.